The log-info method of this WCF data object throws when ToolMaintenanceChanges or ToolStatusChanges is null, which can happen after deserialization or when a setter is given null. Logging should tolerate missing arrays and simply leave those entries out, instead of failing.

The method builds a string from Id, then ToolChange if present, then enumerates ToolMaintenanceChanges and ToolStatusChanges through ToList().ForEach, then IssuedToolChange and QuantityChange. The two array calls dereference unconditionally. The existing comment already admits the constructor is the only guarantee, so a deserialized instance or one whose setter received null throws a NullReferenceException from inside a logging call. That hides whatever was being logged.

I could rewrite these as if blocks in the style used for ToolChange and IssuedToolChange, but the null-conditional operator keeps each one on a single line and means the same thing. I'll also fix the comment so it describes skipping instead of assuming. Elements inside a non-null array can still be null, and m.LogInfo() would still throw on them; I'm leaving that as it is. A test should build the object with both arrays set to null and check that the method returns the Id text and does not throw.